In the dialog that fills the eight child detail grids from the server's JSON response, the parsed response object is held in a local variable called `aa`. The name says nothing about what the variable holds, and it is read about ten times in a row, once for each section such as "TagMoneys", "Contacts" and "Wpus". Anyone reading or debugging this block has to stop and work out what `aa` is. Please give it a descriptive name so the grid-population code reads clearly. What each grid displays, and the totals row built for the contacts grid, must stay exactly as they are.

Inside the try block, the code parses `jsonString` with `MyJsonMapper.ToObject` into a `MyJsonData` called `aa`. It then indexes `aa` by section key: "TagMoneys", "ShareWares", "Phs", "Bsums", "Contacts", "Serials", "Wpus" and "Traderwares". It casts each section back to `MyJsonData`, re-serialises it with `ToJson`, and passes it to `IPRUtil.JsonToObject` with an empty list as the fallback. The results fill `ChildDataGrid1` through `ChildDataGrid8`. The contacts list also gets a computed `totalModel` row before it is bound to `ChildDataGrid5`.

Nothing here is broken at runtime. The problem is the name alone: `aa` carries no meaning, and it sits at the heart of a dense run of nearly identical lines. The variable is the whole parsed response document, so `jsonData` describes it well and matches its type. `response` would also be a fair name. I prefer `jsonData` because the surrounding code already uses the "Json" vocabulary throughout.

The code invites a bigger cleanup. Each line repeats the pattern of cast, re-serialise, deserialise and fallback, and a small helper that takes a key and returns a typed list would remove that duplication. I am deliberately not doing that now. A helper would need to be generic over `OnlineBuyInitWare` and `WarePickup`, since the "Wpus" grid uses a different element type. It would also put new code into a method that this task only asks to make readable. A pure rename keeps the change mechanical and easy to review, and a helper can come later as its own change.

The rename touches every read of the variable in this block: the four grid assignments before the contacts handling, the `lsContacts` line, and the three assignments after it. I need to make sure no other reference to `aa` sits further down the method. Likely candidates are the "汇总导出" summary-export section that builds `allDataSorce`, or the totals loop I am not editing, and a stray reference there would fail to compile. I also need to check that `jsonData` does not already exist in an enclosing scope. If it did, C# would reject the declaration inside the try block.

Edge cases do not change. If a key is missing or the cast fails, the behaviour is whatever it was before: the exception propagates to the surrounding try's handler. The empty-list fallback passed to `JsonToObject` is untouched. The `lsContacts != null` check and the totals row construction are untouched too.

For verification, the point to pin down is that the same sample response still fills each of the eight grids with the same rows. That includes the appended total row in the contacts grid and the `WarePickup` typing for the pickup grid. A quick manual run against a known payload, or a comparison of the bound `ItemsSource` counts before and after the rename, should be enough. A clean compile already rules out a missed reference.